The packet dispatch in BattleUnit_Client.Process is cluttered: a needless local, a stray bare block, and an always-true if wrapping the UP_STATE handling. Tidy it so the dispatch reads plainly while behaving exactly as it does now, for easier maintenance.

Process casts rpcID to RPC_BattleUnit_Enum, stores it in a local `en`, then switches on it inside a bare brace block. The UP_STATE case wraps its body in `if (true)`, which always runs. The body calls ReadMask before UpdateAttribute. Every other id, DOWN_DIE included, hits the default and breaks without touching the buffer. None of the wrapping does anything. The local, the extra block and the constant condition only add nesting. They also hint at some logic that is not there.

I'll switch directly on the cast and drop the block and the `if`. I'll keep both comments, since the ReadMask-before-UpdateAttribute order matters and the default's silent drop is deliberate. Behaviour should not change at all. A test should check that an UP_STATE packet still has its mask read and then its attributes, and that DOWN_DIE or unknown ids leave the buffer unread.